In the GSPro manager's shot-building code, the ball data block assigns a fresh BallData and then immediately checks whether it is null before filling in speed, launch angles and spin. The check can never fail, and it makes the method harder to read. Remove the needless guard so the ball fields are set plainly, with no change to the values sent to GSPro.

Right now the method increments the shot number, assigns m_ShotData.BallData = new GSPro.BallData(), and then wraps every ball field assignment in an if (m_ShotData.BallData != null) block. A constructor call in C# never yields null, so that branch is dead. It also makes BallData look optional when it never is, unlike ShotDataOptions further down, which gets a real null check because nothing in these lines assigns it. I'll flatten the block. Speed (converted with k_ms2mph when valid), VLA, HLA, TotalSpin, the negated SpinAxis, BackSpin and the negated SideSpin all get assigned directly after construction, and each except VLA and HLA keeps its validity flag and its 0f fallback exactly as before.

I'm not pulling the assignments into an object initializer. Keeping the same statements with one less level of nesting is the smallest edit and keeps the sign flips easy to check. I'm leaving the ShotDataOptions check as it is. Behaviour shouldn't change, so a test feeding valid and invalid flags should show identical ball values, including the sign inversion on spin axis and side spin.